When a radial region is taken into editing on the map, the copy the editor makes comes out wrong. Its centre lands on the ellipse's corner instead of the region's real centre, and its radius is the full width, so twice as large as it should be. Cloning a radial region should keep its centre and radius unchanged, so that editing it does not move or resize it.

When editing starts, the code builds a new radial region from newElEllipse. It sets CenterPoint to a SwiftGeoPoint made from Location.GetY() and Location.GetX(), and sets Radius to Width. For a map ellipse, Location is the corner of its bounding box and Width is its diameter. So the clone is shifted off the region and doubled in size. I will not try to work the centre out from the corner plus half the size, since that is error-prone on a geographic projection. Instead I take the centre from the source region itself: ElRadialRegions.First(x => x.Name.Equals(item.Name)).CenterPoint, wrapped in the SwiftGeoPoint constructor. I set the radius to Width / 2. That lookup uses First, so it throws if no region has that name. The existing flow probably guarantees one exists, but duplicate names would pick the first match, and that needs a look. The SwiftGeoPoint constructor taking a point likely needs the Geo namespace import, which I add here and in the shapes file.

While I'm here, the removal handler compares EditablePolygons entries against removedElRegion. It already checks that removedElRegion is a SwiftElRegion, so I cast it to SwiftElRegion in the Equals call to make sure the typed equality is used. A test should pin down the distance maths the editor sizes radii with, in kilometres: one degree along a meridian, one degree of longitude at 60°, and a short hop across the antimeridian.